A newbie's empty cell in a kingdom that is out of the battle should offer the newbie teleport. Tapping its image should open an item info dialog that names the item. Today the wrong item type is wired in, so this path fails. It needs to work, and a test should cover it.

WorldLocationDialog passes ItemType.FreeAttack wherever it means the newbie teleport. That covers the user-item check, the WorldKingdomsBattleBlock, WorldCityEmptyDescriptionBlock and EmptyLocationMoveKingdom. WorldItemInfoControl and EmptyLocationMoveKingdom switch on TravelUnknownToKingdomItem and TravelKingdomToKingdomItem, and the description block checks NoviceTeleport. None of these names agree, so the newbie branch never matches. I am renaming all of them to NewbieTeleport, and TravelKingdomToKingdomItem to KingdomReturnTeleport, so that every site shares one enum value. Patching a single site would leave the others out of step.

To exercise WorldItemInfoControl in the test harness, it needs a placeholder in PrefabPlaceholder's table. That entry is a PreferableSizeController plus a "Text" child, following the pattern of the other info blocks. The test adds a fourth kingdom, Alfheim, clicks the battle block's image on its cell, and asserts that the opened info text contains Items.Name[11]. The helper that finds the empty cell should also match location.Point.Z, because cells with the same coordinates can now exist in several kingdoms.